Two defects need fixing in the order-book filtering and in service shutdown. When no exchange source is selected, the filter expression builder can throw on a null source, or it can return an expression that begins with a dangling " AND ", which the data view cannot parse. When the AT controller service shuts down, a host that is not in the Opened state (for example Faulted) is left untouched and never released, and a null host causes a crash. Filters should be valid for any selection, and shutdown should always release the host cleanly.

The filter builder adds clauses one after another, and each later clause starts with " AND ". When the source is null or no exchange clause is written, the result starts with " AND ", which is not a valid filter expression. There are also null dereferences. The "BSE" branch calls `source.Equals(...)`, and the symbol branch calls `source.ToUpper()`, and both throw when no source is chosen. I will change the first to `source == "BSE"`, which handles null. In the second I will add a null check so a null source falls through to the plain `Scrip = symbol` clause. At the end I will strip a leading " AND ". I do not want to rework each clause into a list that is joined at the end. That would be cleaner, but trimming once at the end keeps the existing pattern and is less risky in a method with many branches.

On shutdown, the current code calls `Close()` only when the host is Opened. A host in Faulted or any other state is left alive and never set to null, and a null host throws. `Close()` on a faulted communication object throws, so the right call for the non-Opened case is `Abort()`, then clearing the reference. Both branches now guard against null.

Tests should cover several cases. A null source with a symbol should give "Scrip = '…'" with no leading AND. "BSE" should still map to the FOBSE logic. FONSE and FOBSE symbols without the "~S:" marker should still be rewritten using ShortName. A faulted host should be aborted and nulled, not left in place.